The login test for the GPRS page needs a server settings tab that is hidden when an earlier test leaves an S40 selected. Today it unhides that tab by setting the device name directly and calling the device-change handler itself. That skips the path a real user takes. The test should restore the tab through the UI, by picking a wired model the way a user would.

Right now Login_ShowsTheServerSettingsOnlyWhenAccepted sets PublicValue.DevName to "GS10" inside App.Ui and then calls App.Main.UI_DeviceChange directly. That does bring back the GPRS page's first tab, where the server settings live, after an S40 left by another test has hidden it. But it pokes global state and skips the device menu, so it does not check that choosing a model really drives UI_DeviceChange. I'd rather click the menu item a user clicks. I'll get the ContextMenuStrip of the uiAvatar_Dev avatar on the UI thread, look up g18ToolStripMenuItem1 with App.MenuItem, and hand it to App.Click. I'm assuming that entry selects a wired model that shows the tab again. It's worth checking that the handler behind that item really does so.

Since App.Click is used here outside App.Ui, it probably marshals onto the UI thread itself. The alarm test that wraps App.Click in App.Ui should then drop the wrapper and call App.Click(btn) directly. The login test's assertions stay as they are. What it still has to pin down is that the server settings appear only when the credentials are accepted, now with a state the test's own device-menu click sets.